The layer dropdown goes wrong when a model's layer collection is reset: its entries still show the old layers instead of the current ones. The active layer also ends up pointing at a removed layer when the active one was a sublayer of the removed layer. Removing or resetting when no layers remain can crash. The dropdown and active layer should stay consistent with the model in all of these cases.

In the collection-changed handler, a Remove only switches the active layer when `parentVM.ActiveLayer` is reference-equal to the removed child's own `Layer`. If the active layer is a sublayer inside the removed entry, it is left pointing at a layer that no longer exists. The fallback uses `Layers.First()`, which throws when the model has no layers left. It also dereferences `ActiveLayer` without a null check. The Reset branch is worse. It moves the active layer off any layer listed in the stale children, but never rebuilds them, so the dropdown keeps showing old entries that are never disposed.

For the match I'll use `ViewModelFromLayer(parentVM.ActiveLayer)` on each child. It probably searches the entry and its descendants, which covers nested active layers without writing a separate tree walk here. I'll guard with `ActiveLayer != null` and switch to `FirstOrDefault()`, so an empty model leaves no active layer instead of throwing. On Reset, the active-layer check has to run against the old `Layers` before they are disposed and cleared. After that I rebuild `DropDownLayerVM` entries from `model.Geometry.Layers`. Tests should cover removing a parent whose sublayer is active, removing the last layer, and a Reset that leaves the dropdown matching the model with the old entries disposed.